The grid and list navigation code is hard to read because of its local variable names. The flow-layout branch misspells the column count as `colums`, names its three column indices `col_a`, `col_b` and `col_c`, and the focusable lookups use opaque abbreviations like `gfs` and `gefa`. The shop panel's grid navigation has the same logic with `s`, `r` and `p`. I want these renamed so each name says what it holds, with comments that use the same names and identical navigation behaviour everywhere. This matters because the wrap-around checks are subtle, and unclear names make them easy to break.

Right now `GetFocusable` looks for a `GameEngineFocusableSelect` on the transform, holds it in `gfs`, and returns its focusable when there is one. Otherwise it falls back to the plain `Selectable`. The index-based `SetNavigationDown` and `SetNavigationUp` overloads fetch a `GameEngineFocusable` into `gefa`. They return early if it is null or if `to` is out of range, then link to the focusable of `focusableNodes[to]`. When a `GameEngineFlowLayoutGroup` is present, the grid branch reads `columnCount` into `colums`. For each node it links up and down by one row, clamped to the first and last entry. It then computes `i % colums`, `(i + 1) % colums` and `(i - 1) % colums` as `col_a`, `col_b` and `col_c`, and decides right and left links by comparing them.

Nothing here is functionally broken. The issue is that the names hide the intent. `colums` is a typo. `col_a`, `col_b` and `col_c` force the reader to work out which is the current, next and previous column. The explanatory comment even has to spell out "entry 4 has col_a 1, col_b 2 and col_c 0". `gfs` and `gefa` are abbreviations of type names that say nothing about the role of the value. The shop panel repeats the same column arithmetic with single letters, so the two copies of the same idea read differently.

I'm keeping this a pure rename. Every expression, comparison and clamp stays character-for-character the same. The first two become `focusableSelect` and `focusable`. The flow-layout four become `columns`, `column`, `nextColumn` and `previousColumn`. I considered pulling the column test into a shared helper, since the shop panel duplicates it. That would change structure in two places at once and mix a refactor with a rename. Matching names is enough to make the duplication obvious, and extracting a helper can be a separate step. The comments in the flow-layout branch get rewritten with the new names, including the example and the note that `nextColumn` wraps to 0 at the last column, so Right never jumps to the next row.

The one thing to be careful about is name collisions. The new locals `focusable` and `columns` must not shadow a field or property of the same name on this class. In `SetNavigationUp` the parameter is called `selectable`, so `focusable` doesn't clash there. I still need to check the rest of the class for members with these names before settling on them. I'm also leaving the modulo arithmetic alone: C# `%` can return a negative value when `i - 1` is negative. The rename must not reinterpret that. The conditions `nextColumn > column` and `previousColumn < column` keep exactly the operands and operators they have today.

In the shop panel, both grid loops get the same treatment. `s`, `r` and `p` become `column`, `nextColumn` and `previousColumn`, and the `if` conditions are updated to match. The existing comment above the first loop already explains the wrap behaviour in terms of `(i+1)%gridColumns` and `(i-1)%gridColumns`, so it can stay as is.

Since behaviour should not change, the main check is that everything compiles and the navigation graph is identical. A useful test builds a flow-layout grid with 3 columns and 8 entries, as in the existing comment. It should assert that entry 4 navigates up to 1, that entry 6 navigates down to 7, and that right and left links match the current results for every index. That includes the first and last column of each row. The same check should run against a shop category grid, to confirm the renamed conditions there behave exactly as before.